The file-size formatting helper in VideoTypeUtil is hard to read. Its result variable and working copy have unclear names, it copies the parameter into a local for no reason, and it repeats casts on every branch. I want it tidied so the intent is obvious at a glance. The strings it returns must not change at any size, because callers display them directly.

Right now the method copies `fileSize` into a local `long num` that is first set to zero. It builds the result in `obj2` and casts `num` to double before every division and the first two comparisons. The branches are: below 1024.0 it gives "F2" bytes, which also catches negative values as the comment says. From 1024.0 up to just under 1048576 it gives K, up to just under 1073741824 it gives M, and from there it gives G. The copy and the casts add nothing. Dividing by `1024.0` already promotes to double. Comparing an integral value against `1024.0` is exact at these magnitudes, so I can work on `fileSize` directly and rename the result to `sizeText`.

I am keeping the if/else chain and its thresholds exactly as they are rather than reworking it into a loop over units. The aim is readability with identical output, and a loop would risk moving the boundaries. `fileSize` is probably a `long`, since it went into `num` without a cast. Calling `ToString("F2")` on it should still give "512.00" style text, but I want to confirm its declared type. A test should pin the outputs at a negative value and at 1023, 1024, 1536, 1048575, 1048576, 5242880 and 1073741824, each matching the current strings.